Several data-access methods in the shop module, including _getProductQuanitity, _AddProductQuestion and addProductQueriesAnswer, return a plain string. When something goes wrong they return the exception's message in that same string, so callers cannot tell a real quantity or result from error text unless they parse it. Failures should reach the caller as exceptions and not pass for ordinary results.

Each of these methods wraps its database call in a try block, and the catch (System.Exception ex) hands back ex.Message as the return value. A quantity, a procedure result or an id therefore looks exactly like "Timeout expired" to whoever calls it. The doc comments admit this: callers "cannot tell it apart from a value without parsing it." I could add a status flag or out parameter, or return null on failure. Either would change every signature, or swap one ambiguous sentinel for another. The simplest honest contract keeps the string return type for success and lets the failure propagate. So I replace each return ex.Message with throw;. I use bare throw, not throw ex, so the original stack trace survives. The now-unused ex variable will probably draw a compiler warning, and that is harmless.

The same pattern exists across other DAL classes: talent posts, attributes, request media, the username check that returned "0" on failure, and silent catch blocks. I am changing those too, so the whole layer has one contract. The doc comments must change to say that a failure is thrown. Callers still need a look, because code that checked for a numeric string, or split getPhotoMovieById's result on "@", now sees an exception where it used to see text. A test should make the command fail and assert that the exception reaches the caller with its type intact, and that no message string is returned.